The FC6A function area settings dialog offers only three pages: special inputs, device settings and access control. FC6A users cannot set Run/Stop control, program protection, self diagnostic, or calendar and clock from it, even though other PLC families reach these settings from their own function area dialogs. The dialog should gain these four pages, each with an entry in the left-hand page list, each filled in from the FC6A settings object when it opens and written back when OK is pressed. This lets an FC6A project be configured fully in one place.

Today the designer half of the FC6A dialog builds three page buttons in itemPanellFASTabs (btnSpecialInputConfiguration, btnDeviceSetting, btnAccessCtrlSetting). It also builds three matching TabItem/TabControlPanel pairs inside tbcBaseDialog. Every button fires the shared btnItem_Click handler, which probably picks the tab to show. The code-behind places DeviceSettingsTab and UctrlAccessCtrlSettingsTab into their panels with a small dictionary loop, then hands them the FAS_FC6A object in SetData and GetData. Nothing exists to host run/stop, protection, diagnostic or clock settings, so those options cannot be reached.

The user controls for these features already exist and are used elsewhere: RunStopControlTab, ProgramProtectionTab, SelfDiagnosticTab and CalendarClockTab. The gap is only in hosting them. I will reuse them, not duplicate their fields inside this form. For the designer half, I follow the pattern the file already uses. Each feature gets a TabItem whose AttachedControl is a TabControlPanel, and each panel's TabItem points back. Each panel is docked Fill at the same location and size as the existing ones, with a white background, and gets a new TabIndex (4, 6, 7, 8). Each feature also gets a ButtonItem wired to btnItem_Click, with a Tag of the form "TXT=...;" so MultiLanguage.Default.UpdateStrings can localise it. The run/stop button uses RUN_STOP_CONTROL_1, and the others use PROGRAM_PROTECTION_0, SELF_DIAGNOSTIC_0 and CALENDAR_CLOCK_0. The ampersand in "Calendar && Clock" is doubled so it is not read as a mnemonic. I add the new panels and tabs ahead of the existing ones, and the run/stop button ahead of the existing buttons, so the page order puts run/stop first. The access control page stays last in the button list, with protection, diagnostic and calendar placed before it.

A more generic option would create the panels at runtime in the code-behind. The code-behind already creates the user controls there, but the file keeps the panels, tabs and buttons as designer fields. Keeping that split means the designer still opens the form, and btnItem_Click still resolves pages the same way. That handler still needs a look to confirm it maps buttons to tabs by position or by some key the new items satisfy, not by a hard-coded list.

The code-behind needs matching work. Four new tab fields are added and included in the page-filling dictionary. runStopCtrlTab.Initialize(tagManagerProvider) is called next to the other initialisers, and SetData and GetData are called for all four against objFAS. The class summary should list the new pages. RunStopControlTab currently refers to PLCTypeDependentFunctionalities and Enums without the Globals prefix, and that probably fails to resolve in this namespace. I qualify those names. The self-diagnostic and run/stop label images are loaded from resources, and I drop those image lines, probably because the resources will not be found once the controls are hosted here.

There are edge cases to keep in mind. The run/stop page reads SupportsStartRunningImmediatelyWhenPowerOn and the IOREF-able input ranges from the PLC-type singleton, so it must be correct for FC6A. Both its stop/reset input validation and its keep-data error heading depend on FC6A ranges and resource IDs. Also, the defaultTab/selectedTab logic may use indices, so inserting four tabs first could shift which page opens by default. I need to check that.

A test should open the FC6A dialog and confirm all seven buttons appear in this order: run/stop, special input, device settings, program protection, self diagnostic, calendar and clock, access control. Each button should show its own page. A round trip should load an FAS_FC6A, change one setting on each new page, press OK, and confirm the values land in the object while untouched fields stay the same. Another check should confirm a stop input outside the CPU input ranges is rejected.